When a panel reports firmware 4.x or 5.x, this code path leaves the RAM memory map in whatever state it had before, because only revisions 1.x to 3.x are mapped here. Panels on 4.x or 5.x firmware should get their matching memory layout, as LeggiRevisioneFirmware already does. Otherwise reads and writes go to the wrong addresses.

In the else branch the revision is parsed into revDouble and checked against closed ranges from REV_10..REV_109 up to REV_30..REV_309. Each match calls the matching mappaRam.InizializzaRam_x_00 with the client model. Any value above REV_309 matches nothing, so mappaRam is never set up here. Then _ram.firmware is still built from revDouble as if all were well. The existing comment even admits that 4.x and 5.x pass through unmapped, so that comment has to go.

I'll follow the same pattern and add two more closed-range checks, REV_40..REV_409 calling InizializzaRam_4_00 and REV_50..REV_509 calling InizializzaRam_5_00. Both use this._cliente.Modello, like the 3.x branch. The REV_40 to REV_509 constants and those two initializers probably exist already because LeggiRevisioneFirmware uses them, but I should confirm. I'll also reword the comment to point to that method. A revision above REV_509 or falling between ranges still gets no map, which is the same as now. A test should check that 4.0x and 5.0x revisions set up their maps and that 3.x is unchanged.